The test harness's touches are not realistic. A click on a named button works even when the button is off the screen or hidden under a popup. A swipe always lands on the level's touch area, even on the Home screen. So the tests cannot check what a player's finger actually reaches.

Touches should go to whatever is topmost at the point touched. The Home level list should be scrollable by a swipe, and the job tests should check this.

Today Click takes the button's anchoredPosition and hands the touch straight to the button's own gameObject, so anything drawn over it is ignored. Swipe looks for the first active object named "TouchArea" and strokes 200 pixels from the screen centre. That means the Home screen's LevelScroller is never swiped, and a popup background never blocks anything. To fix this, I work out the touched object by hit-testing. I walk every root's hierarchy in order and collect the active Images. The last one whose rect holds the point is on top. Clicks then use the button's world position offset from the centre, not its anchored position, because the in-level buttons now sit at (0, 0) under edge anchors. Swipes become 540 pixels, half the screen width. For hit-testing to work, TouchArea, LevelScroller, the popup background and the paywall each need a full-screen Image.

In the job tests, I keep the Episode 5 check and add a check that exactly one TouchArea exists, so a duplicate cannot take touches. The Home test should pin several things. Initially "Grid/" does not appear. A right swipe brings "Level 2" showing "Episode 3" into view. Clicking it loads Episode 3, and the grid squares appear.